The pickup tests never check how the energy items behave once the player has an active skill equipped. We want coverage confirming that an energy pickup refills energy and that a max-energy amplifier raises both the cap and current energy, without logging errors.

PickupTests already drives pickups through StartRun, Run, Carry and Take, but nothing exercises EnergyObject or MaxEnergyAmplifier while a skill is equipped. Without a skill, energy may not be initialised at all, so the interesting path is untested. I start a run with GearSavedData.EquippedSkill set to the ShakeWave prefab at SkillLevel 1, let it settle for 0.1 seconds, and first check that EnergyMax is 3, which pins the starting cap the skill gives.

For the refill I drop EnergyNow to 1 and assert only that it reaches at least 2, since I don't want to hard-code the exact refill amount or rule out a full refill. For the amplifier I set both max and now to 5, so the item must lift the cap to 6 and carry current energy with it rather than leaving it at 5. I finish by asserting Host.errors is empty. Only this test changes.